The table's physics debug view does not fill shapes properly. Solid circles come out as a wrong, gappy shape rather than a filled disc. Solid polygons with more than three corners leave parts uncovered: a square renders as only some of its area. This makes the debug overlay misleading when checking collision bodies against the artwork. Circles and convex polygons passed to the debug renderer's solid-draw calls should appear fully filled, including at their centre and their edges.

DrawSolidCircle puts the centre in vertices[0] and perimeter points in slots 1 through numSides + 1, then draws 16 triangles as a TriangleStrip. A strip reuses the last two vertices of each triangle, so only the first triangle touches the centre. The rest are slivers between neighbouring rim points, so the disc is hollow. DrawSolidPolygon copies the outline vertices in order into the same buffer. Its draw call probably uses a strip too. With a strip in outline order, a quad 0,1,2,3 gives triangles 0-1-2 and 1-2-3, which leave part of the shape uncovered.

For the polygon I keep the strip and only change which vertex goes in each slot. I feed the outline to it as 0, 1, n-1, 2, n-2 and so on, zig-zagging from both ends. That triangulates any convex polygon, and a square becomes 0,1,3,2. For the circle, that zig-zag would leave the centre unused, so I switch to a TriangleList. Each triangle is centre, side k, side k+1, where k is i / 3 and i % 3 picks the corner. The angle now starts at zero instead of 1/16, which just rotates the ring. With 16 sides that takes 48 vertices, so the buffer has to grow from 18 to 48. That is also enough for any polygon vertex count the physics engine is likely to pass in, though that limit still needs a look.

A test should render each shape into a render target and check several pixels near the centre and off-centre inside the shape. It should assert that none of them are the clear colour, for a circle and for a square.